Several spots in the startup, messaging and settings code carry noise that makes them harder to read. Values that are already strings get `.ToString()` called on them again, or get cast to `string`. A few variables exist only to rename another value for one line. This clutter hides what the argument handling and message parsing actually do, and invites readers to wonder whether the conversions matter. I want these spots tidied so each reads as plainly as possible. Behaviour must stay exactly the same: argument parsing, error reporting, logging, the shared-memory message, the progress formatting and the scroll-speed setting.

At startup the code reads up to six positional arguments: the OBS pid, the scene guid, the plugin guid, the plugin type, and at index 5 the window action. Each branch first checks `args.Count()`, then `args[i] != null`, then `String.IsNullOrEmpty(args[i].ToString())`, and finally parses or assigns `args[i].ToString()`. Since `args` holds strings, every one of those `ToString()` calls returns the same object. They add nothing except the suggestion that some conversion happens. The sibling startup code that builds `strMsg` for shared memory does the same with `e.Args[1..3]`, and those are probably plain strings too.

Other spots follow the same pattern. The handler that receives song data passes `(string)e.stringData` to `ParseSongInfo`, even though the same block already calls `e.stringData.IndexOf(...)` as a string. The debug log writes `sceneGuid.ToString()`, where `sceneGuid` was just taken from `resultArray[0]`. The update dialog copies `downloadUrl` into `url` only to use it once in `Process.Start`. Elsewhere, `FormatProcess` copies `second` into `sec`, and the font settings save puts the trimmed scroll-speed text into `text` just to hand it to `int.TryParse`. I want to drop each redundant call, cast and alias and use the original value directly. The alternative would be to keep the temporaries and give them better names, but none of them holds anything the original name doesn't already say. Inlining them is the smallest honest fix.

I need to be sure nothing changes in behaviour. For the arguments, the `args[i] != null` guard still runs before anything touches the value, so no new null path opens up. `int.Parse` still receives the same text. A non-numeric pid, plugin type or action still throws into the existing catch, which reports it as an initialisation error. `String.IsNullOrEmpty` already tolerates null, so the explicit null check is now redundant, but I'm leaving it alone because it does no harm and is outside this tidy-up. Ordering matters at startup: `sceneGuid` has to be set before `InitPluginManagement`, and the monitor thread starts right after `obsPid` is parsed. Neither moves.

The logging line and the shared-memory message are the only places with a subtle difference. `null.ToString()` would throw, whereas string concatenation with null just yields an empty piece. `resultArray` probably comes from splitting a string, which never produces null elements, so in practice nothing changes. If anything, dropping the call removes a theoretical throw from a debug log.

The arithmetic in `FormatProcess` keeps the same operand types and order: int times double, divided by 100, times 1000, then truncated to int. The result is identical. In the font settings, `num2` still starts at -1, and `userScrollSpeed` is still assigned only when parsing succeeds and the value is at least zero. In the update path, `downloadUrl` still has its quotes stripped and gets wrapped in a fresh pair before it goes to the browser.

A test should pin down the visible outcomes. Given the same argument arrays, startup should produce the same `obsPid`, `sceneGuid`, plugin guid and plugin type, and a non-numeric entry should still end in the initialisation error. The shared-memory message should still be `"{0},{1},{2}"` built from arguments 1 to 3. `FormatProcess` should return the same strings for a few second and percentage pairs, including 0 and 100. A negative or non-numeric scroll speed should leave `userScrollSpeed` untouched, and a valid one should store it.